The sound code uses misleading local variable names. In the dead-zone volume fade, the interpolation factor is called `sinVal`, although no sine is involved: it is a plain linear fraction. The fade helpers in the abstract sound manager give ordinary locals an `m` prefix, which elsewhere marks member fields. Both make the audio logic harder to read and review. Please rename them so the names describe what the values are. Behaviour should not change.

Inside the `startVolumeAdjustmentRadius` branch, `DeadZone` computes `(dist - muteVolumeRadius²) / (startVolumeAdjustmentRadius² - muteVolumeRadius²)`. Since `dist` is compared against squared radii, it is probably a squared distance. The result is a linear fraction of that squared distance, and it feeds `Mathf.Lerp` from 0 to each source's initial volume for thunder, ambient dino, gunshot, speaker boom and rain. Nothing trigonometric happens, so `sinVal` misleads the reader. I'm renaming it `volumeFraction` because it is the share of the initial volume each source gets. I considered also changing the curve or dropping the squared comparison, but that would change what players hear, and the goal here is naming only. The value is still reused in all five `Lerp` calls. `Lerp` clamps its factor, so boundary behaviour stays as it is.

The same cleanup covers `fadeAudio` and `fadeAudioListener` in `AbstractSoundManager`. Their locals `mCounter`, `mStepSize`, `mStart` and `mEnd` carry the member-field prefix even though they are method-scoped, so they become `counter`, `stepSize`, `start` and `end`. The loop, the `WaitForSeconds` yield and the stop-after-fade-out handling keep their logic. Other sound scripts probably use the same habit and still need a look. A test should confirm the volumes are unchanged: zero at the mute radius, the full initial volume at the adjustment radius, and the same fade-in and fade-out curves as now.